Several text-processing results are wrong. Word windows that run into the next sentence stop one word early. The fingerprint that gets stored is not alpha-sorted when sorting is switched on, and the caller's own text gets reordered instead. Looking up a sentence by character offset returns the wrong sentence. The total word count is too low. Text that ends in spaces produces an extra empty sentence. Fingerprints, counts and lookups should match the actual text.

I'm going through these one at a time. When a word window crosses into the next sentence, idx indexes into s_pre. The loop exits when s_pre.GetUpperBound(0) - 1 < idx, so the last valid index is never reached. The bound should be GetUpperBound(0) itself. The word count has a similar slip: adding GetUpperBound(0) - 1 per sentence undercounts by two each time. A sentence's word count is the upper bound plus one.

The fingerprint bug is different. With b_DoFPAlphaSort on, _alpha_sort_FP runs on the caller's sb after .s_FP has already been taken from it. So the stored value stays unsorted and the caller's builder is mutated as a side effect. I want to sort a fresh builder made from .s_FP and write the result back into .s_FP, leaving sb alone. That way the stored text, and probably the hash derived from it later, are the sorted form.

In _get_Sentence_by_offset, checking only i_offset >= s.i_Offset returns the first sentence that starts at or before the offset. If the list is in order, that is effectively always the first sentence. Also requiring i_offset < s.i_Offset + s._length ties the match to the sentence's span. An offset outside every span then falls through to whatever follows the loop, which still needs a look.

In the break detection, once the space-skipping loop leaves j at s_OriginalText.Length, nothing follows, so I leave the while loop before adding start_pos.

Tests should cover:
- a window that ends on the last word of the next sentence
- word counts on known text
- an offset in the second sentence
- trailing spaces giving no extra break
- the stored fingerprint being sorted while the passed-in builder stays unchanged